The certificate properties in the frontend classes are spelled "cetificate" (cetificateCA, cetificateCAIntermediate, cetificateClient). The thread helper is called "waitForStucture". These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this file, three private auto-properties hold the CA, intermediate CA and client X509Certificate2 objects under misspelled names. The same trio appears with the same typo in at least two other frontend classes, DmsSetup and Certificate. The Certificate page also calls Threads.ToolReadThreadProg3.waitForStucture once for each struct of each sector it reads. The names do not affect what the code does, but they break text search for "certificate" and invite new code that copies the typo. I am renaming the properties to certificateCA, certificateCAIntermediate and certificateClient and the method to waitForStructure. Keeping the old names as aliases would only preserve the confusion.

The properties are private, so each rename stays within its class. I still need to update every getter and setter use inside each file, probably in load and save code outside these hunks. The method rename has to be made at its definition and at every call site, not only the sector 0, 1, 3, 4 and 5 reads in Certificate. A clean build is the real check: any reference I miss fails to compile.